Deleting a role in the role editor tree leaves the selection on the deleted node's old position. After the tree rebuilds, the role that follows the deleted one becomes selected, so the next Edit can change the wrong role. After a delete, the selection should be safe.

BuildTree saves the selected node index, which is positional, before it clears the tree, and restores it afterwards. The delete handler builds a CActor from the node's NodeData, calls DeleteActor, and then calls BuildTree. The saved index therefore still points at the deleted role's slot. When the tree is rebuilt, a later role shifts into that slot and inherits the selection, or the index points at no node at all. A following btnEdit then acts on a role the user never picked.

The simplest fix is to set trvActorTree.SelectedNodeIndex to "0", the root, just before the rebuild in the delete path. I prefer this to making BuildTree itself track roles by id, because the positional restore is still correct for edits and adds. The comment in BuildTree needs to say this. The test should add a role after the one being deleted, delete, then edit, and assert that the following role keeps its name.